The end-to-end payroll test checks the worker's deductions, the IRPF withholding and the net pay. It never checks the employer's AT/EP (occupational accident and disease) premium. A wrong rate or a wrong CNAE lookup for the work centre would go unnoticed. The test should also confirm that the employer's IT and IMS contributions match the sample centre's CNAE 2025 tariff line on the contribution base.

The test builds a payroll for the sample worker. It then checks the tramo deductions 432–434 at 0.19, 0.21 and 0.24 percent, the 18% IRPF on the gross, and that LiquidoPercibir equals bruto minus TotalDeducciones. Employer-side contributions are never examined. That matters for AT/EP, because the premium depends on the work centre's CNAE code and the tariff line it maps to. A bad mapping would still produce a payroll that passes every existing check. I'll pin the expected values from the sample centre's CNAE 2025 line, 6210, which carries IT 0.65 and IMS 0.35. Each is applied to nomina.BCP, the contingencias profesionales base, not the gross, and rounded to two decimals in the same style as the other assertions.

To read the results I'll use nomina.GetAportacion over AportacionesEmpresa with ConceptosNominaEnum.AportacionITEmpresa and AportacionIMSEmpresa. That follows the existing accessor pattern rather than searching the collection by hand. The concept enum probably lives under the Trabajadores.Variaciones namespace, so that using directive is needed. It still needs a look whether GetAportacion returns zero or throws when a concept is missing. Either way, a missing concept should fail the test. I'll place the new assertions before the IRPF check so the contribution checks stay grouped together. No production code needs to change.